When the feed adapter runs on a machine whose locale uses a comma as the decimal separator, such as German, instrument replies carry the increment and multiplier as "0,25" and "12,5". Ladder price levels in delete and update messages come out the same way. The consuming UI either misreads these values or fails to read them, so the ladder steps by the wrong increment. Numbers on the wire should always use a point as the decimal separator, whatever the culture of the running thread, so that both ends agree.

Today the adapter builds its instrument reply by calling plain `ToString()` on `Contract.Increment` and `Contract.Multiplier` (tags "22" and "23"). It builds depth messages the same way, calling `ToString()` on the price keys passed to `CreateDeleteMessage` and `CreateUpdateMessage`. Those calls format with the current thread culture, so under de-DE a decimal like 0.25 becomes "0,25". Meanwhile the UI side parses the same tags with `Convert.ToDecimal` and no culture argument. Depending on the two locales, that silently yields the wrong value or throws. The wire format needs a single fixed convention, not whatever the process happens to be running in.

My fix is to format these decimals with `CultureInfo.InvariantCulture` at the sending point, and to parse tags "22" and "23" with the invariant culture on the receiving side. I could instead force the thread culture at startup, but that would also change user-visible formatting elsewhere, and it is fragile because culture flows across threads. Pinning only the serialisation is narrower. I leave `PriceCorrection`, `Digits` and the `current.Value` quantities as they are. They are probably integers, and the digit characters of an integer do not vary with culture, though that still needs a look. The price keys also reach `MessageItem` as raw values, which is unaffected.

Tests should set the thread culture to de-DE and restore it in a finally block. One should stand up a feed with a contract whose increment is 0.25 and multiplier 12.5, and assert that the reply carries exactly "0.25" and "12.5". A UI-side test under the same culture should confirm that the ladder row next to the centre shows the centre plus one increment. To support the feed test without duplication, I will pull the own-endpoint feed setup into a shared helper and reuse it for the existing unknown-symbol test.